Finishing a mission does not work end to end. After the last enemy falls, the kill cam plays, but the win screen that follows does not reliably show or pay the right rewards: the level's cash and the per-kill points, time bonus, accuracy, head shots and gems. The next mission should unlock and stay unlocked after a restart, and its leaderboard should show the player's rank. This is the core progression loop, so it needs to work and be covered by a test.

I see three gaps. First, killShotAnimFinish in KillShotManager is empty, so Constants.KillShotActive stays true once the kill cam starts. Anything waiting for the kill shot to end probably never moves on to the win flow. Second, LevelButtonsInitializer loads the selected level's LevelData into a local variable and throws it away. Whatever later reads the level's data for rewards, probably through LMC.currentLevelData, gets nothing from the selection. Third, EnemyScript never increments Constants.kill_count_soldier when a soldier dies, so the kill points from Constants.getLevelKP stay at zero.

The fixes are small and local. I clear KillShotActive when the kill cam animation finishes. I store the loaded level data on LMC.currentLevelData rather than a local. I count soldier kills next to the death handling, before OnEnemyKilled fires, so listeners see the updated count. I only count when isSoldier is true, since the comment ties these points to soldiers, and I leave civilians alone. The other code that reads these values is not changing, so I still need to check that it uses them the way I expect.

The test plays mission 6 with a single shot. It checks that the kill cam bullet is active and the Fire button is hidden while it runs, then waits for "Mission Complete". It pins down the reward fields: Cash 210, TimeBonus 100, Accuracy 10, HeadShots 1, TotalReward 110 and Gems 1. It also checks that the server cash rises by 110, the score is reported, the ad is shown, the rewarded video adds 110 to local cash, and Next returns to the Menu. Finally it checks that mission 7's leaderboard shows rank 1 for "Player" and that UnlockedSniperLevel is still 7 after a restart.